The clip entities still describe their related data with bare cardinality labels such as one-to-many or many-to-one, which say nothing about ownership. This clip's route filters should be declared with the relation kind that says they belong to the clip. Unused imports should go too.

Today `RoutesFilters` carries `[RelatedEntityList(RelationType.ONE_TO_MANY, nameof(Id))]`. That label only gives the cardinality. It does not tell the entity layer whether the filters are owned by the clip or merely point at it. The sibling clips are moving to ownership-style kinds: `ScheduleClipResourceFilters`, also keyed on `nameof(Id)`, becomes `RelationType.Component`, and the many-to-one references become `RelationType.Requirement`. Route filters are a list that lives inside the clip, so `Component` fits. I keep `nameof(Id)` as the key. `Child` is used elsewhere, but with a separate foreign-key name, so that doesn't match this list.

While I'm here I drop the `using` lines that seem unused: `Data.Playlist`, `Entities.Serialization`, `Validation` and `Common.Attributes`. I still need a build to confirm none of them supplies `RelationType` or the attributes.

A test should check that reading the relation metadata for `RoutesFilters` yields `Component`. It should also check that a clip with route filters still loads and saves them.